The Total Points derived signal still builds against the old BraneRix component model, so it does not work under the Lorvitor application model that the other derived signals are moving to. It needs to compile and behave the same there, keeping its display name and its units.

Right now TotalPoints pulls in BraneRix.ComponentModel and sets the inherited _name field to "Total Points - Derived Signal". Units is an override of a base member, and Initialize ends by returning base.Initialize(). Under the Lorvitor base, the name and unit live on the channel template that Info exposes. So the name goes onto ((ChannelTemplate)Info).Name. Units can no longer override anything, so I keep it as a plain public property and copy it into Info.Unit. Rewriting Units to read Info.Unit would lose its getter logic. I am doing the same thing the Good Points, Bad Points and Peaks signals do, so all of them stay consistent.

Order matters. Info.Unit has to be set after the name and source type are set and before base.Initialize runs, in case the base reads the unit. Other code that read Units through the old base type probably needs to read Info.Unit now; the Peaks editor already does. A test should check that after Initialize, Info.Name and Info.Unit match the expected name and the Units property.